Request, login and subscribe calls across the client pass timeouts as bare casts such as (Timeout)10000 and (Timeout)20000. The intent is unclear, and the values are easy to get wrong or drift apart. Callers should use shared, named timeout values, so the durations are consistent and readable.

In this file the login flow builds a connection with ConnectionCenter.ConnCenter.ConnectionLogin and then requests a QRYLoginRegisterANS answer through ConnectionHelper.Request. Both calls pass (Timeout)10000, a raw integer cast to the Timeout type. The same literal appears in trade, query, subscribe and registration code. The certificate request passes (Timeout)20000. Nothing ties these numbers together, and a reader has to guess the unit. Comments elsewhere even hedge with "if the unit is milliseconds".

I will give the two values in use names: Short for the 10000 calls and Long for the 20000 certificate call. Each call site then reads Timeout.Short or Timeout.Long instead of a cast. This is probably better than a helper that takes a number, which would keep the literals scattered. The names need to be added to the Timeout type, and their values have to equal 10000 and 20000 exactly so that behaviour stays the same. Every remaining cast site needs a look. A test should pin down that Short and Long still convert to 10000 and 20000.